Rolling a viewer project back to an older main revision currently brings back that revision's thumbnail as well, so the project's picture jumps back along with the scene. The thumbnail and the other project-wide settings should stay as they are. Only the scene contents should follow the chosen revision, including the definition and the lighting and plane contents tied to it. Separately, there is no way to turn a chosen main revision of a cloud (3D) project into a new standalone local project with its own title and files. Users need that to branch off a specific revision. Asking for a revision that does not exist should simply fail.

Today the rollback path walks the scene contents below v_scene_SIZE and then compares a second band one by one, from scene_plane_top through scene_point_light. In the ContentType enum, scene_plane_top sits just after v_scene_SIZE and scene_point_light sits at the very end, just before count. The band therefore also covers scene_desc, e_settings, e_watermark and thumb. That explains why rolling back to revision 1 currently brings back "1.png", and the existing test even asserts it. The thumbnail is project-wide and should not follow a rollback.

I can fix this by moving the enum members rather than special-casing thumb in the rollback code. Putting scene_plane_top immediately before v_scene_definition and scene_point_light immediately after it leaves the one-by-one band as just those three, inside the scene range. Everything after v_scene_SIZE then really is "kept apart from the scene". The comments at the top and at the split need rewording to match. A thumb exclusion inside the rollback loop would keep the enum comment lying about which members are project contents. Reordering changes the numeric values of several members, though, so I still need to check how content_type is stored in the database, and whether existing projects store it as an integer that this renumbering would misread.

For the copy feature, the existing Copy(from, revision, branch) already writes a source revision's contents into the target's viewer revision. Its outer transaction is a try_transaction_rollback around the source's own rollback transaction. As written, it probably discards even a successful copy. The outer one must commit, while the nested source transaction keeps rolling back so the source database is never touched. The comment should say the target commits.

The new static entry point opens the source read-only and creates destDir/folderName.vimproj. It initialises it as a v4 project with the given title, selects the viewer revision, and pulls local revision params for the source bucket. It then copies every file under the source folder except the ".db" tree, calls Copy for the requested main revision, and optionally strips editor content in a committing transaction. Any failure result or exception disposes the half-built project and returns null, with progress reported during the file copy and set to 1 at the end. Copying the files first means the copied contents' locations resolve inside the new folder. A missing revision comes back from Copy as a non-Ok result, which becomes null.

The test setup for two main revisions is now needed in two places, so I will pull it into a helper. For each revision the helper inserts a definition, items and thumb content, points last_revision_id at the second revision, and writes a real "1.items" file so the copy has something on disk to carry over. A small helper for reading a content's first file name keeps the assertions short.

The rollback test should now pin down that items and the definition return to "1.items" and "1.def" while the thumbnail stays "2.png". Rolling back to 7 should still fail. The copy test should pin down that the new project carries the given title and revision 1's items and definition. It should also check that "1.items" exists in the copy's folder with its text intact, and that asking for revision 7 yields null.